Lines that begin directly with "deny" (rules without an access-list header) are misparsed today. Only lines starting with "permit" get that treatment. Deny rules should parse with the correct action and fields, just as permit rules do. Otherwise blocked traffic is reported wrongly.

Right now the parser sets jMin to 2 for every line. The only exception is a line whose first token is "permit": then jMin is 0 and the state starts at ParseState.Action. A headerless entry such as "deny tcp any any" falls through to the header path. There strAll[1] and strAll[2] are probably taken as the interface and typename, and the loop then reads strAll[2] as the type. The action and every field after it end up shifted or wrong. The cause is simply that the check names only "permit", not both actions.

The fix is to accept "deny" alongside "permit" in that same check and update the comment to match. I considered detecting a missing "access-list" header instead. That would be broader and could change how other lines parse, so I'm not doing it. A test should parse a headerless deny line and confirm the action is "deny". It should also check that the protocol, source and destination land in the same fields as for an equivalent permit line.